When setting a photo as the head photo, or removing it, fails at the storage copy step, the photo view still behaves as if it worked. The photo item takes its new object name, its head flag and buttons update, and the wall shows the wrong state. On failure the item should stay as it was and the view should unlock again, so the user can retry.

Right now the copy loop that moves a photo's object waits for ossCopyObject and then sets wallItem.m_ObjectName to desObjectName whenever wallItem is not null. The comment says so: the rename happens before the copy result is checked. So a failed copy still renames the item. The set-head coroutine then calls m_PicGroup.SetHeadPhoto and RefreshBtnStatus. The remove coroutine sets m_PhotoType to PersonalPhotoWall and calls RefreshHeadFlag. Neither checks whether anything worked.

I'll guard the rename with ossCopyObject.m_Sucessed. The copy logic probably runs inside SetHeadPhoto and RemoveHeadPhoto, but I still need to confirm that. These are IEnumerator coroutines driven by MoveNext, so handing a result back is awkward. Instead, each caller records m_CurPhotoItem.m_ObjectName before it steps the inner coroutine and compares it afterwards. If the name is unchanged, the copy failed. In that case the caller hides m_ClickMask, calls StopTimer, and exits without touching the group, the type, or the buttons. Without that cleanup the mask would stay up and the UI would stay blocked.

This depends on desObjectName always being different from the current name on success, which I should check. It also only covers failure in the copy path, not other early exits. A test should fake a failed copy and confirm these hold:
- the name, type and head flag are unchanged
- the mask is inactive and the timer is stopped
- the success path still renames and refreshes